The generated model classes spell the protobuf-related attributes two ways. `ProtoContract` is written in its short form, but `ProtoClass` and `ProtoMember` still carry the full "Attribute" suffix. In the sibling files, other XmlManagedMsg attributes such as `LocaleMsg` already use the short form. The Proto attributes should be written consistently in their short form across these message definitions. That makes the files uniform and easier to scan, keeps future regenerated output matching, and leaves the class and member ids and the serialized format exactly as they are.

In this file, each message class has a stack of attributes: `XmlRootAttribute`, then `ProtoClassAttribute` with a long class id, then `Serializable` and `ProtoContract`. Each property has `LocaleMsgAttribute`, `XmlAttributeAttribute` or `XmlElementAttribute`, `ProtoMemberAttribute` with a long member id, and sometimes `TextAttribute`, `SuppressAttribute`, `UIAttribute` or `DefaultValueAttribute`. So the same family of Proto markers is spelled inconsistently within one class: `[ProtoContract]` is short while `[ProtoClassAttribute(...)]` and `[ProtoMemberAttribute(...)]` are long. The companion files in EvveTix show a different mix: there `ProtoContract` carries the suffix as well. They are being moved to `XmlManagedMsg.ProtoContract`, `XmlManagedMsg.ProtoClass` and `XmlManagedMsg.ProtoMember`, next to an already-short `XmlManagedMsg.LocaleMsg`.

The cause is only a matter of spelling. C# lets an attribute be named with or without its "Attribute" suffix, and both resolve to the same type. The long and short forms therefore compile to identical metadata. What I want is a single convention for the Proto attributes, so a reader or a generator sees one shape everywhere.

I use the short form, not the long one, because the code already leans that way. `ProtoContract` is short here, and in the other files the change brings `ProtoContract` and `ProtoClass` into line with the short `LocaleMsg`. I am deliberately not touching `LocaleMsgAttribute`, `TextAttribute`, `SuppressAttribute`, `UIAttribute`, `DefaultValueAttribute`, `ListAttribute` or `XDateAttribute` in this file, nor the `System.Xml.Serialization` attributes. Widening the scope would bloat an already long edit across many files and mix concerns. The Proto markers are the ones that matter for the binary format, so they are the set to normalise now. Every numeric argument stays exactly as written: class ids like 142439374L and member ids like 340160L must not move, because they identify classes and fields on the wire.

There is one edge case to check before relying on "same type". With the short name, the compiler looks up both `ProtoMember` and `ProtoMemberAttribute`. If an attribute class literally named `ProtoMember` or `ProtoClass` is visible through the file's using directives, the attribute becomes ambiguous and fails to compile. That could come from another referenced serialization library being imported alongside XmlManagedMsg. I still need to look at the usings of this file and the project references to confirm only one candidate resolves. The EvveTix files qualify with `XmlManagedMsg.`, which sidesteps this. This file uses bare names, so it depends on its imports.

Beyond this file, the same rewrite has to reach the other message definitions, and the EvveTix files are part of that. Whatever emits these classes should probably produce the short form too, or the next regeneration will reintroduce the suffix. I will look for any tooling or text-based scanners that search source for the literal `ProtoMemberAttribute` or `ProtoClassAttribute` string. Reflection-based code reading the attribute type is unaffected.

For tests, the main check is that the solution builds with no ambiguity errors. Beyond that, a reflection test should assert that a sample of these classes, such as `SIMApplicationInstance`, `CommcellConsole` and `ExchangeDMClient`, still carry the Proto class attribute with the same ids. It should also confirm their properties still carry Proto member attributes with unchanged ids. A binary serialization round trip of one populated instance should produce bytes equal to a captured baseline, which proves the wire format did not shift.